The SynView wrapper classes carry small bits of noise that make them harder to read and keep consistent. Boolean flags are mapped to native ints through throwaway temporaries. An `unsafe` block wraps a call that does no pointer work. Strings are cast to their own type. I want these cleaned up without any change in behaviour, so the wrappers read alike and are easier to review.

In the LvInterface wrapper, `SetBool` first stores the flag in a temporary, `i_iValue = (Value == false) ? 0 : 1`, and then passes that temporary to `LvSetBool`. Writing `Value ? 1 : 0` inline gives exactly the same 0/1 mapping, and it matches how the stream and buffer wrappers are being tidied. In `GetEnumStrByVal`, the call to `LvGetEnumStrByVal` sits inside an `unsafe` block even though it only passes a `StringBuilder`, its capacity and `IntPtr.Zero`. It takes no addresses and uses no pointer types, so the block does nothing and can go. The comment about the 2048-character bound stays with the call. The assignment to the out string before the error check also stays as it is. That ordering is existing behaviour and outside this cleanup.

The same kind of tidying happens in other wrappers. It replaces `== 0 ? false : true` with `!= 0`, drops redundant `(String)` casts and removes the stray `#define NET`. Those changes are worth a look for consistency. The method signatures keep their form, except that the buffer's `GetEnumStrByVal` drops its `unsafe` modifier, and marshalling attributes such as `[MarshalAs(UnmanagedType.U1)]` keep theirs. A test should pin down that `SetBool(true)` sends 1 and `SetBool(false)` sends 0 to the native layer. It should also check that `GetEnumStrByVal` still returns the symbolic name and the same status codes, including the throw path when `g_bThrowErrorEnabled` is set.